Loading a saved configuration (.cfg) accepts whatever types the file holds, as long as the result can be cast to OutBase. A file carrying types from another library should be refused with a SerializationException. A regular configuration should still load unchanged.

Today `Serializer.DeSerializeObject` opens the file and calls `BinaryFormatter.Deserialize` with no binder. It casts to `OutBase` only afterwards, so any type named in the stream is resolved and built before the cast can object. It also closes the stream by hand, so an exception leaves the file open. Checking the type after the cast is too late. I'll give the formatter a `SerializationBinder` instead. It allows this library's types, primitives, enums, string, decimal and DateTime, arrays of those, and `System.Collections.Generic` generics whose arguments are allowed. Anything else throws `SerializationException`. The stream goes in a `using` block. `ReasoningNodesSerializer` needs the same treatment.

The risk is rejecting legitimate content. The dictionaries in `OutBase.Mirrors`, and probably their comparers, have to pass, so the existing round-trip assertions on `saved.Mirrors` must keep holding. The new test writes a `System.Version` with BinaryFormatter to a separate file and expects `SerializationException`.